The import pipeline only offers a blocking, synchronous way for request handlers to process requests. It should be able to await handlers instead. The media-file handler needs an awaitable entry point that behaves exactly like today's synchronous path. That lets it join an asynchronous import flow without a rewrite.

MediaHandler handles FileImportRequests whose filename is a media file, and its work runs through the synchronous Handle method. There is no awaitable way to call it. Other types, such as the abstract file-handler base and the theme import result, are getting awaitable companions of the same kind. So the caller will probably start awaiting HandleAsync across handlers, and the shared interface likely needs this member. I still need to check how IRequestHandler declares it. The simplest correct version delegates to Handle and returns ValueTask.CompletedTask. I use ValueTask because most handlers complete synchronously and shouldn't allocate a Task.

I keep the existing Handle signature intact so current callers keep working. The wrapper passes every delegate through unchanged. Exceptions from Handle then throw synchronously from HandleAsync rather than arriving inside a faulted ValueTask, which callers should be aware of. The new parameter spells out the fully qualified IProCoreInstance type while Handle uses the shorter ProCore.IProCoreInstance. I should confirm both names resolve to the same type so the call compiles. A test should check that HandleAsync invokes handlingComplete and updateStatus exactly as Handle does, and that it returns an already-completed ValueTask.